Element point offsets given in percentage units are read as plain fractions today, so 25 Percentage lands far outside the element and only 0.25 means a quarter. Percentage-style units should mean hundredths of the side, as users expect. Fraction-style relative units should keep working as they do now.

ResolveOffset handles every relative unit the same way. It takes value.Value as a fraction of the width or height, so 1 is the whole side, and its comment says the element libraries write them that way, with 0.5 Percentage as the middle. That breaks for units whose names say percent. A user writing 25 Percentage gets an offset of 25 times the side length. The test even writes 0.25 Percentage to get a quarter, which hides the bug. My fix is to divide by 100 only for the percent-named units: Percentage, Percent, MeasurementUnit_Percent, PercentOfBoundingRectangle and PercentageOfPageWidth. Any other relative unit stays a fraction. I do this as a scale step before the existing width and height branching, so the WidthPercentage and HeightPercentage checks keep their current paths.

Some element library data probably still writes fractional percentages such as 0.5 Percentage, and that needs checking, because those values would now shrink a hundredfold. I'll update the doc comment to say percentages are hundredths. The test should pin 25 Percentage down the left edge at a quarter of the side, giving a Y of 5.